The launcher's buttons for order management, remote maintenance and the updater can take the whole launcher down. If the configured program is missing, the path is empty or invalid, or Windows refuses to start it, the exception goes unhandled and the launcher closes. The update button only handles a missing folder, and on any failure it can also leave the working directory pointing at the updater's folder. Clicking a button for a broken tool should show the user why it failed and keep the launcher running with its state intact.

Right now BtnOrderManagement_MouseUp and BtnRemoteMaintenance_MouseUp check only that their path is not null. After that they create a Process, set FileName and call Start with nothing around it. An empty string, a bad path or a file that cannot be executed makes Process.Start throw. Nothing in the handler catches that, so it ends the application. BtnUpdate_MouseUp does have a try, but it catches only DirectoryNotFoundException. Directory.GetParent or Process.Start can throw other exceptions, and those still escape. The handler also saves currentDir inside the try and restores it only on the success path, so if the start fails the working directory is left pointing at the updater's folder.

I'll wrap each Start in a try that catches Exception and shows ex.Message in a MessageBox, the same thing the update button already does for its one case. The null-path branches keep their existing messages. I considered validating the path with File.Exists before starting, but that would not cover a file that exists and still fails to start. Catching broadly also hands the user the real reason from Windows. For the update button, I'll move the GetCurrentDirectory call before the try so the saved value is still in scope, and put SetCurrentDirectory(currentDir) in a finally so the directory is restored on both success and failure. The other view has the same three handlers and needs the same treatment. The comments describing the old behaviour have to be updated in both places.

Tests should pin down a few things. An empty path, a path to a non-existent exe and a non-executable file should each produce a message and no crash. After a failed update start, Directory.GetCurrentDirectory should equal its value from before the click. A null path should still show the original message.